Overwriting one room model with another throws a NullReferenceException when the source has no room, view or physics settings, or when the target has no views yet but the source does. Copying between models should cope with these missing parts. Absent settings should carry over as absent, and the source's views should be adopted as new. Then partially filled models can be synced without crashing.

In the overwrite routine, each settings field is compared by reference with the copy model's field. When they differ, the source value's Clone() is assigned and Throw_OnChange fires if _sendEvents is set. If the source's m_roomSettings, m_viewSettings or m_physicsSettings is null while ours is not, the inequality holds and Clone() is called on null, which throws. The right result there is simply null. A null-conditional call gives that and still raises the change event, because the field really did change. I considered skipping the assignment when the source is null, but that would leave stale settings behind and misreport the state. The comment above the settings mentions that per-field events follow only when the clone is not null. That handling probably sits further down, and I still need to check that it tolerates a null field.

The views merge builds newViews from copyModel.m_views and looks up each entry with m_views.Find by id. The old comment assumed m_views is never null when the source has views, and that assumption is wrong. With m_views?.Find, a null list gives a null match, so every source view goes down the "new view" branch, which is the behaviour I want. I still need to confirm that the branch after the loop doesn't touch m_views before reassigning it. Tests should cover three cases: null source settings copied over non-null ones, with the field ending up null and the event sent; a target with null m_views taking a source with several views; and the existing non-null paths staying unchanged.